When the back end stops accepting the user's access token and answers 401, the app treats it like any other failed call. The screen just gets nothing back, and the user has no idea they need to sign in again. The app should ask the user to log in again as soon as an authenticated call is rejected for that reason, and ask only once even if several calls fail together. It should not ask when an anonymous call such as the login itself fails, when the logout's own log is sent, or when an upload runs in the background without the user.

Every request goes through the private Send, which builds the message, adds the API token and, for calls that are not anonymous, the access token. It returns the body on success and null otherwise, without throwing. A 401 gets no special treatment: its body is read and thrown away, and the caller only sees null. Send takes an INavigation, but nothing in it reacts to an unauthorized answer, so an expired token just looks like a broken screen.

I'll put the check in Send, right after reading the body and before the success test. That way GetData, SendData and the multipart upload all get it, and the return value stays the same. The condition is a 401 status, a call that is not anonymous, and a caller that wants the prompt. For anonymous calls like the login, a 401 means bad credentials, and the login page already reports those with its own toast. I'll push the expired-token popup through PopupNavigation.Instance, the global popup stack, rather than the INavigation each caller passes. Send may be running off the UI thread, so the push goes through Device.BeginInvokeOnMainThread. I'll replace Send's navigation parameter with a bool askLogin. The public methods keep their INavigation parameter so none of their callers have to change.

The per-call flag matters for two cases. SendData passes false when the url is "SharedWS/SendUserLog", because that log is sent while logging out, and a login prompt in the middle of a logout makes no sense. The upload method passes its existing isManually, so uploads running in the background never raise a popup with nobody looking. GetData always asks. Several screens often fire requests together, and they would all fail at the same time once the token expires. So before pushing, I'll check whether an ExpiredTokenPopup is already on PopupStack, which keeps the user from getting a stack of identical prompts. I'll also update the class summary so it states these exceptions.

Tests should cover four things. An authenticated call that gets a 401 shows exactly one expired-token popup, even when two such calls fail. A failed anonymous login leaves no popup and keeps the user on the login page with its message. A 401 on the user-log post shows no popup. A background upload that gets a 401 shows no popup, while a manual one does. The test helpers that wait for a popup on PopupNavigation should be enough to assert each of these.